A location starts its loads but keeps no record of what it has begun. A caller, such as a story viewer or a test, cannot tell which content loads the location has started or in what order. I want that sequence exposed, so callers can follow or check startup progress alongside isProgressFinish.

Today the location's startup coroutine waits one frame so its creator can set it up, takes the content name from AutoComponentName, runs AutoComponentPreAction and waits until AutoComponentPreActionFinished. Nothing keeps that name afterwards. An outside observer can only ask whether progress is finished, not what has started. I plan to add a public list of strings on LocationDefault<T> and append the name right after AutoComponentName returns, before the pre-action runs. That way the entry means "begun", and isProgressFinish stays the signal for "done". This is simpler than adding callbacks or events, and it keeps the order the loads begin in.

The list is initialised at declaration and is never cleared, so each restart of the coroutine appends again, and repeated names are kept. That is intended, since the list records every load begun. A test should check that, after a frame, the list holds the content name in the order each load began.